The enemy AI's random choices are biased. When it picks a new waypoint, the last waypoint in its list can never be chosen. When it picks a path inside a waypoint, the last path there is never used either. When it closes in on a distant player, it always aims at a spot offset toward positive x and positive z, so it drifts to one side instead of spreading around the player. I want every waypoint and every path to be a possible pick, and the approach offset to fall evenly on either side of the player.

In GetRandomPath, RandomPath comes from the integer Random.Range(0, waypoints.Count-1). The integer overload excludes its max, so the top index is never returned. The pick is also retried until it differs from both CurrentWay and lastway. That means a list of three waypoints really offers only two candidates, and once those two are the current and previous waypoints, no acceptable pick is left. The same off-by-one is in the path choice. aofp is set to wp.waypoints.Length-1 and passed as the exclusive max, so the last entry of each Waypointmanager's waypoints array is never chosen. The fix in both places is to pass the count itself as the max, since the exclusive bound already keeps the result in range. Subtracting one again is the mistake. The comment about the list needing a third choice still holds after this.

In Rangein, when the player is further than 8 units away, randomx and randomz are the player position plus Random.Range(0, randommod), with randommod set to magnitude/2. So the offset is only ever positive, and the clamp against negxwall can probably never be hit from this path. I will make the range run from -randommod to randommod on both axes. The existing clamps against xwall, negxwall and the z walls then work in both directions. The timing and the 8-unit behaviour stay as they are, and I will update the comment so it says "either way".

Other spots with the same Length-1 pattern probably exist, and I should check them; the wall pick in the level controller has the same fault. Tests should show that every waypoint index and every path index comes up over many draws, and that the last one is included. With three waypoints, the retry must always end. The Rangein offsets must take both negative and positive values, stay within ±magnitude/2 before clamping, and stay within the wall positions after clamping.